Switching channels on the TV currently does nothing, so the category stays the same and the clip keeps its old timing. Changing the channel should switch the TV to the chosen tweet category, pick a clip from it, and start that clip from the beginning.

Right now `TVManager.ChangeChannel(TweetCategory)` has an empty body. Calling it leaves `m_CurrentCategory`, `m_MSSinceClipStart` and `m_CurrentClipIndex` untouched. `GetCurrentCategory()` still reports the old category, and `GetClipTime()` keeps counting from whenever the previous clip began. The fix is to have the method do the three things a channel switch means. It sets the category, zeroes the elapsed clip time, and picks a clip index at random within `m_Videos[Category].Count`. I choose at random rather than reusing the old index, because the old index may not be valid for a different category's list. A category with no videos would give a bad range, and I should check how `m_Videos` is filled.

The test runs the scene for 3 seconds, changes to `TweetCategory.Global`, then waits 2 seconds. It asserts that the category is Global and that `GetClipTime()` returns 2. The value of 2 rather than 5 shows the timer really restarted. I assume `GetClipTime()` turns the millisecond counter into whole seconds, but that still needs a look.